In the commander panel's minimize handler, the local holding the grid length parsed from "0" is named as if it were Auto. This misleads anyone reading or changing the layout code. The name should say what the value actually is, with no change in behaviour.

In OnMinimizePanel I build a GridLengthConverter and parse two values, "0" and "*". The star value goes to RowDefinitions[0].Height. The "0" value is stored in a variable called valAuto. It is then null-checked and applied to RowDefinitions[2].Height and ColumnDefinitions[2].Width, which collapses the third row and column. The name valAuto is wrong: the converter turns "0" into a zero-pixel length, not Auto. A reader could assume the minimized panel still sizes to its content when in fact it is hidden outright.

The fix is to rename the local to valZero and leave the logic alone. I am deliberately not switching to "Auto", because that would change the layout. The null check and the casts stay as they are. In a related spot, a variable named fis that holds the axis number and maximize flag gets a descriptive name, in the same spirit. A test would only need to confirm that after minimizing, row 2 and column 2 have zero size and row 0 is star-sized.